When the next scheduled contact sync is more than about 24.8 days away, the sync timer is never created, so contacts stop syncing on schedule. Long waits should still arm a timer that fires and then recalculates the next sync.

Right now, when signalTime.TotalMilliseconds is at or above int.MaxValue, the code logs a message and replaces signalTime with 30 days. System.Timers.Timer rejects intervals above Int32.MaxValue ms, which is about 24.8 days. Thirty days is 2,592,000,000 ms, so it is also too large. The range check that follows then fails, and no timer is created. The code's own comment already says this. The cap is meant to keep the schedule alive, because TimerElapsed recalculates through DoWork. In practice it silently stops syncing.

I'll cap the wait at TimeSpan.FromMilliseconds(int.MaxValue - 1). That sits just under the limit and passes the later checks. I'm not picking a round number of days because the largest valid interval makes the fewest early wake-ups. The existing int.MinValue branch stays as it is. I'll also fix the comment.

A test should set a sync date more than 25 days out and check that a timer is created with an interval below int.MaxValue.